On the student "add teacher" page, pulling to refresh makes the course picker list every course, and the "全部课程" entry, again. A refresh should leave exactly one "全部课程" entry and each course listed once, just as on first load.

When StudentTeacherAddViewModel gets a course response with a non-null ResponseResult, it adds "全部课程" to PickerCourse.Items. It then adds a "school paragraph-course" row to the picker and the matching item to _courseItems for each course. Nothing empties either list first, and the existing comment already warns that a second call duplicates both. RefreshCommand reruns this load, so every refresh appends another full set. I plan to clear PickerCourse.Items and _courseItems at the start of the success branch. Clearing there, not before the request, means a failed or empty response leaves the current list in place. Both lists are cleared together so the picker rows and _courseItems stay in step, and I will update the comment to say so.

The test signs in as student1, opens 我的老师 and then 添加老师, and waits for the first load. It runs RefreshCommand and checks that IsBusy reports true. After the refresh it checks that CourseItems has the same count as before, that the picker has one more row than that count, and that "全部课程" appears exactly once.